The tests for card authentication and read events leave two gaps. Nothing checks that authenticating a card which offers no authentication (card "0422") is rejected. The event test also clears the recorded events before reading, which would hide any stray events raised early. Both behaviours should be asserted so regressions surface.

In the authentication test, the existing assertions compare the per-process statuses collected in `found` against the expected Passive/InitTerminal results. No case covers a card that supports no authentication at all. I want to connect to card index 1 on the first reader, which is the "0422" card, and call `Authenticate(AuthProcess.InitTerminal, null, 0)`. I expect `InvalidParameter` to be thrown. A short comment will say why. This goes after the existing block, still inside the `pr` scope, so the reader is still open.

In the event test, `seen.Clear()` runs right after the ReadBegin, ReadFinished and FileChecked handlers are attached. That wipes out anything that might have fired during setup. Asserting `Assert.Empty(seen)` instead pins down that merely subscribing raises no events. The later expectations on `seen` after `StartRead(...).Wait()` stay as they are.